The scroll-bar base class exposes its "last user interaction" query under an unreadable name, `bam`. The text editor calls it when deciding how to scroll to the selected row, and a comment in its input handling refers to it. Anyone reading the editor or the other callers cannot tell what the call returns. The query needs a descriptive name that says what it reports. Behaviour must stay exactly the same.

In the editor, when `FirstVisibleRow` differs from `Selection.Row`, `Process` calls `verticalScrollBar.bam(GlobalContext)` to get the scroll command. If that returns 0, it derives the command from the row change instead. The base method returns `Dragging.GetStateCode`, a short state code in which 0 means none, and its doc comment lists the meanings. The name `bam` says none of this. The input-handling comment also cites `bam` as "the vertical one's last action". I am renaming the method in the base class to `GetScrollBarInteraction` rather than adding a wrapper and keeping the old name. A wrapper would leave two names for one query and the obscure one would remain in use.

Because the method is public and virtual, every caller and any override has to follow. That includes the other editor variant, `ScrollBarElement`, and the chart's per-axis precedence checks, which change alongside this file. I also update the comment so it names the new method. Nothing changes at run time, so the compiler catching any missed reference is the main check. A test could pin down that with no interaction the editor still derives 2 for one step down, 1 for one step up and 6 for a larger jump.